In the product catalog form, the messages catalog cannot be used. The messages button does nothing. The messages grid accepts empty or duplicate codes and texts. F9 neither saves nor closes the panel, and rows cannot be removed. The panel should behave like the departments and laboratories catalogs. In the product detail, the barcode box accepts letters, and the Enter a scanner sends after a code does not move on, so the product lookup is not triggered. The hidden test button also does nothing. Users need to maintain product messages and scan barcodes reliably.

The form already has a messages panel with its own grid and F9/Esc buttons, and a messages combo on the product detail. Nothing opens that panel or governs its grid, unlike the departments and laboratories panels, which disable the catalog and the toolbar while they are open. The barcode text box only reacts in its Validating handler, which searches once the control loses focus. A scanner types digits and then Enter, and on this box Enter does not move focus, so the search waits until the user tabs out.

For opening the panel I copy the departments and laboratories pattern rather than inventing a new one. If the departments panel or the price change panel is already visible, the click returns. Otherwise I call configuraGridMsg, clear CerrarPantallaEsc, and disable whichever of the list or detail panels is showing. I also disable the save, new, modify, import/export, print, search, departments, price change and laboratories buttons. Then I bring the panel forward and focus the grid on row 0. Closing goes through btnESCMensajes_Click, which should restore all of this, so I still need to confirm it re-enables everything I disable here.

Grid validation follows the laboratories grid. BeforeColUpdate stores the old value of the code or the text in lcodigoMensajeAnterior or lMensajeAnterior. AfterColUpdate checks the new value against MensajesGridDT. The comparison with the old value matters, because once the update is committed the row itself matches the Select. Without that guard, every unchanged edit would count as a duplicate. Quotes are doubled in the filter. An empty code quietly returns to the previous value. A duplicate code shows message 181 and reverts. An empty text shows 183 and a duplicate text shows 182, both reverting. An accepted code moves to the text column. An accepted text moves to the next row's code. BeforeColEdit blocks editing the code of a saved row (Modificar neither empty nor "0"), since that is the key. It also blocks typing a text before its code exists. The grid's Error event is marked handled so that bad input does not raise the control's own dialog.

Delete removes only rows with Modificar equal to 0, meaning rows not yet saved. It ends the edit first and then deletes the matching MensajesGridDT row. Rows with an empty Modificar are left alone. This assumes grid row and table row indexes line up, which holds as long as the grid is neither sorted nor filtered; I should keep that in mind. For F9, PreviewKeyDown calls UpdateData when a cell is being edited, so the text being typed is included. The F9 button then runs ActualizaGridMSG, which returns False when any message lacks text. Only when it passes does the button call Guardar(DialogResult.None) and then close through the Esc handler.

For the barcode, KeyPress goes through lclsProductos.CampoNumerico, the same rule as the barcodes grid. On Enter, PreviewKeyDown calls SelectNextControl on pnlDetalleCatalogo. The search stays in the existing Validating handler, with its blank-text and lComponentesInicializados guards, so I do not duplicate it. The test button just calls validaDatos, which checks the captured data without saving.

Tests should cover several points. The panel must not open over departments or price change. Duplicate codes and duplicate texts must be rejected with 181 and 182, an empty text with 183, and an empty code must revert silently. Re-confirming an unchanged value must be accepted. Saved codes must not be editable. Delete must remove only unsaved rows. F9 must save a cell still being edited and then close. Non-digits must be refused in the barcode box, and a scanned code ending in Enter must trigger the search.